The fast-forward button in the resource-gathering scene does nothing when pressed. Holding it should speed the game up, and letting go should return it to normal speed, as it does in the shipped scene. The built scene lacks this pointer wiring, so fast-forward cannot be used or tested there.

The Scenes partial class has a private helper, Trigger, next to the map scene code. It adds an EventTrigger entry for one event type and registers a callback on it. The resource-gathering scene needs that same helper: it should add an EventTrigger to controls.ffButton so that PointerDown calls OnFFDown and PointerUp calls ONFFUp. The name ONFFUp looks odd, but it is the method the controls expose. I could copy the private helper into another Scenes file, or make the existing one internal. Instead I am moving it into the public static Blocks class, which already holds shared building blocks such as the menu button. Both scenes can then call it. Blocks needs a using for UnityEngine.EventSystems, and the old private copy has to be deleted so the calls reach the Blocks helper instead of the Scenes member, which would otherwise hide it. The Scenes files probably reach Blocks members unqualified through a using static, and I still need to confirm that.

Each Trigger call appends a new entry rather than merging into an existing one. So the down and up events stay separate entries on the one EventTrigger, which is the behaviour I want. A test should pin down three things. Sending a pointer-down to the fast-forward button should start fast-forward. Sending a pointer-up should stop it. The map scene's existing triggers should keep working through the moved helper.